The network settings dialog ("ネットワーク設定") has names in its code that point the wrong way. Its Load handler carries a screen ID, D00110, that does not match this dialog. The group box that holds all the proxy controls is still called by the generic designer default, groupBox1. Anyone reading or searching the code for this screen is misled or has to guess what the box is for. Both should get names that match this screen and say what the control does, in the same style as the other controls on the form. The dialog's behaviour and appearance must not change.

Today the form's load handler is D00110_Load. It reads CmFEConfigManager.Instance.Config.NetworkInfo to fill the dialog, and InitializeComponent hooks it up through this.Load += new EventHandler(this.D00110_Load). The GroupBox field is groupBox1. It holds txtNetworkPort, the port and proxy labels, the user-id and password labels and text boxes, txtNetworkProxy and chkNetworkProxy, and its Name property is the string "groupBox1". Nothing about the logic is wrong. The problem is that the names are misleading or carry no meaning, and that gets in the way of anyone maintaining the screen.

The handler prefix is probably meant to follow the screen's ID. D00110 looks like a leftover from another dialog, so I am renaming the handler to D10020_Load. Before I do, I want to confirm that D10020 really is this form's identifier elsewhere in the project. For the group box, the other controls here use short type prefixes: txt, lbl, chk, btn. So grpNetworkProxy fits the local convention and says that the box holds the proxy settings. Other forms in this round are moving to suffix-style names such as dateGroupBox and passwordLabel. I still think matching the convention inside this file reads better than making it uniform across files.

I could leave the handler name alone and add a comment, but then the wrong ID stays wherever the name is searched or shown. I could rename only the field and leave the Name string as "groupBox1", but then the runtime name and the field name would differ. That is the kind of mismatch this work is meant to remove. So I rename the method, the field declaration, the constructor call, every Controls.Add on the box, the Name assignment, the SuspendLayout, ResumeLayout and PerformLayout calls, the Controls.Add on the form, and the designer comment header. Together they amount to one consistent rename.

Everything else on the group box stays exactly as it is: Location (6, 13), Size (431, 82), TabIndex 1, TabStop false, and the blank Text. The Text is all spaces, probably so that chkNetworkProxy can sit where the caption would be. I should not touch it. The order of the Controls.Add calls also stays the same, so z-order and layout do not move.

The risky part is the Name string. If any code finds controls by name, for example Controls["groupBox1"], Controls.Find, or a resource file with entries keyed by "groupBox1", that code would quietly stop matching. I need to search the project for the old string and for D00110_Load before I finish, and also check for a .resx file that belongs to this form. Because the event wiring refers to the method by name, a missed reference will show up as a compile error rather than at runtime. That helps.

A test should open the dialog and check a few things. The load handler still runs and fills the fields from NetworkInfo. All nine child controls are still inside the renamed group box. The box's Name is "grpNetworkProxy". Its position, size and tab order have not changed. A quick manual look, to confirm that the proxy checkbox still sits over the group box caption, would cover the visual side.